The theme-creation window does nothing at present. It is not even built when opened. Clicking a colour does not let me pick a new one. Saving or loading a theme file has no effect. OK and Cancel do not close the window. I need this dialog to work end to end. Each colour on each tab should open a colour picker when clicked and show the chosen colour. I should be able to save the current colours to a plain text theme file and load such a file back, with unrecognised or broken lines skipped. OK should save and close, and Cancel or Escape should close without saving.

Right now almost every member of FrmCreateTheme is an empty body. The constructor does not call InitializeComponent, so none of the designer controls exist when the form opens. DoEscape, SetColor, CreateTheme, LoadTheme, Color_Click and the four button handlers are all empty too. The dialog is a shell. The fix is mostly wiring. The constructor calls InitializeComponent. DoEscape closes the form. SetColor sets the button's BackColor. Color_Click seeds colorDialog1 with the button's current colour and applies the pick only when the result is OK. btnOk runs SaveData, sets DialogResult to OK and closes, and btnCancel goes through DoEscape. I still need to check that colorDialog1, saveFileDialog1, openFileDialog1 and tabControl1 are declared in the designer part, and what SaveData actually does.

I don't want to hard-code every colour button in the save and load code. I'll add a small helper that puts a caption and a button onto a tab page. It creates a scrolling FlowLayoutPanel as the page's first control if the page is empty, then adds the label and button to it. It also hooks the button's Click to Color_Click. A matching enumerator walks every tab page, every control on it and that control's children, and yields the UCButton instances. With this, saving and loading cover whatever colours get registered, and adding a colour later needs no edit here. The caption name and text come from name.Substring(3), so every button name has to start with a three-character prefix. Whoever calls the helper, probably the Load handler or the constructor, must follow that rule.

For the file format I'll use one line per colour, the button name, an equals sign, then BackColor.ToArgb(), written with File.WriteAllLines. A settings store or binary format would work, but a readable text file is easy to share and edit by hand. Loading builds a dictionary from button name to button, then reads each line. It splits on '=' and applies a line only when it has exactly two parts, names a known button and holds an integer. ARGB values are often negative, and int.TryParse handles that. Anything else is skipped quietly, so a hand-edited or older file with stale names still loads the colours it can. Colours missing from the file keep their current value.

There are a few edge cases. Button names must be unique across all tabs. If two tabs share a name, the dictionary keeps the last one and only that button gets loaded, while saving writes both lines. Cancelling a file dialog must change nothing. A file with duplicate lines for one name ends with the later value.

A test should save a set of colours and load them into a fresh form, then check every button's BackColor matches, alpha included. It should check that blank lines, lines with extra '=' signs, unknown names and non-numeric values are ignored without an exception. It should also check that OK returns DialogResult.OK after SaveData runs, and that Cancel closes without calling it.